The two MainFrm properties that report the current tab work out "ActiveContent, or ActiveDocument if that is Nothing" several times in a row. The Mono explanation sits only on the second of them. Both should work out the active content once and then reuse it, with the same results as now. The Mono reason should be stated where it first applies, so readers understand why ActiveDocument is consulted at all.

Today AktuellerTab evaluates If(DockPanel.ActiveContent, DockPanel.ActiveDocument) twice: once for the Nothing check and once for the return. The property below it evaluates the same expression three times: for the Nothing check, for the TypeOf DocumentDockableForm test, and again when returning. The repetition makes the conditions hard to read. In principle the dock panel state could also change between reads, so the value checked would not be the value returned. The comment explaining that Mono leaves ActiveContent at Nothing lives only in the second property, although AktuellerTab relies on the same fallback.

I'll store the coalesced value once in a local IDockContent named content in each getter and use it for the check, the type test and the return. A shared private helper would also remove the duplication. But two short getters don't justify a new member, and a local keeps each property self-contained. The Mono comment moves to AktuellerTab, and the second getter's comment points back to it. Behaviour should stay the same. Returning content into a Form-typed property relies on the same implicit conversion the existing code already uses. The i = 1 / i = 0 flag logic remains as it is. A test should confirm that both properties still fall back to ActiveDocument when ActiveContent is Nothing, and that the second one still returns Nothing for a non-document tool window such as the console.